In the hosted game scene the board never comes alive. Colour items stay still between moves, even when they sit right beside a lion. The objective panel also does not reliably show mission progress as "x / y". Colour items should idle now and then, and those near a lion should look scared. The main and bonus objectives should each display their missions properly. Players get feedback that the board is alive and can see how far along they are.

The scene setup already builds the bottom panel, the tutorials and GamePlay's unlockable boosters. It never gives GamePlay any idle animation subsystems, so nothing ever plays an idle animation on the items. I plan to build one IdleAnimationSystem.SubsystemSettings for ItemType.ColorItem. It gets a 3 to 6 second interval and animates 1 to 3 items each time. I set these through MapScene.Set, the same way the other serialized fields are filled. Then I assign a one-element list to GamePlay's "idleAnimationSubsystems". The count fields take floats, so I pass 1f and 3f. The scared look beside a lion is probably decided inside the idle system itself, not in the scene setup, so I should confirm that before relying on it.

On the objective side, the spec tells the host which references it must wire. IngameObjective's singleObjective and doubleObjective have to be owned, each with its own representation, instead of shared or left empty. Otherwise the main and bonus missions won't render their labels. I add both to spec.Own.

Tests should cover both parts. After collecting one of two red, a SingleObjectiveRepresentation label should read "1 / 2". On level 3, within a bounded frame count, some item should show Idle and some Scared. Every scared item should lie within distance 3 of the lion's cell. No exceptions should be raised.